The Administration → Event journal settings dialog fails against the server objects. The journal server object throws NotImplementedException when the dialog asks it which events are written, how many days records are kept, or whether the database is an embedded Firebird one. The dialog should open and list every event the journal knows among those it writes, and none among those it leaves out, because the journal does write every event it is given. It should also report a retention term and the embedded-database answer truthfully, so that administrators can use the dialog again.

Today JournalEvents can write an event, read an organisation's records by user, kind and period, and delete a card's records. It does this through IJournalEventsData from DataFactory. CheckIsEmbeddedDBConnection, GetDaysSaveJournal and GetListLogOn still throw NotImplementedException, so the logs dialog fails as soon as it asks for its lists. Each one needs a real answer, and the answer has to reflect what the journal actually does. Inventing settings the journal has no way to keep would be wrong.

For GetListLogOn I will build a DataTable named "LOGS" with the columns code, name and logon. Its rows come from GetLogInfo(), taking each LogsRow's LOGNUM and NAME, and every logon is set to 1. That is accurate, because SaveUserEvent and CurrentEvent write whatever event they receive, so nothing is switched off. I could add a table of enabled flags, but nothing would read it, and it would promise a filter that does not exist. I call AcceptChanges so the client gets a clean table. GetDaysSaveJournal returns 0, since no table holds a term and the journal never deletes old records. I will document both choices on the members.

For CheckIsEmbeddedDBConnection the answer is false unless DataFactory.ConnDataType is "FB". When it is "FB", I parse global.xml's "ConnectionString" (through ZvitConfig.GetGblValue on GetGblConfig()) with FbConnectionStringBuilder. The connection counts as embedded if ServerType is Embedded, or if DataSource or Database is empty. This mirrors, I believe, the point where the Firebird layer's DBConnect opens the file embedded, but I still need to check that condition against DBConnect itself. Doing this requires the System.Data and FirebirdSql.Data.FirebirdClient usings, and the class summary has to be updated.

A test should open FormLogs through FormLogs.Run, using the server objects on PostgreSQL. It should confirm that no message box appears and read the row counts of _ucLogOn and _ucLogOff. The written list should hold exactly as many rows as LogEnum has names, and the left-out list should hold zero. This probably assumes GetLogInfo yields one row per LogEnum value, which is worth confirming.